Every table writer in the update layer repeats the same branch for inserting a row: either let the database assign an identity or insert with an explicit ID. This duplication across tools, employees, profiles, locations, custom texts and others is error-prone and hard to keep consistent. One shared behaviour is wanted.

Each Add method builds its column values and then branches on mUseDbIdentity. In the identity case it calls InsertIdentity with the table and an "ID" column and stores the returned key. Otherwise it appends an @id Int parameter carrying the object's current ID and calls Insert. That pattern is copied almost verbatim into every table. I want a single base-class helper that takes the connection, the identity flag, the table, the values and the current ID, and returns the ID that ends up in the row. Each caller then becomes one assignment. A data-driven helper fits better than a per-table override because the only things that vary are the table name and the ID property.

WcfCustomText is the odd case. When identity is off and Id is zero or less, it first takes GetMaxId() + 1. I keep that step in front of the helper and guard it with !mUseDbIdentity, so identity inserts never query the max. Tests should check both modes. With identity on, the returned key must land on the object. With identity off, an explicit positive ID must be inserted unchanged. For custom text, an ID of zero or less must become max + 1.